The datalogging translation code no longer builds against the current DFIR and VI source-model libraries. Several names it uses have become ambiguous or no longer exist: the VI type, the data accessor node, the terminal lookup by name, the inner-terminal accessor on tunnels, the loop condition kinds and the qualified-name constructor. Until it compiles, nothing that routes a datalog master call through translation can be built or tested. The translation should build again and script the same graph as before, with each loop keeping its intended stop or continue behaviour.

ScriptDataloggingMaster takes the master VI from configurableDataLog.PossibleMethods and builds its DFIR. It copies that diagram into the target frame and rewires each data accessor to the tunnel named in terminalTunnelMap. It then adds mutex and stop-condition while loops, a PBrickInputReadySI call, and constants for the sample-input terminals, which it finds by name on the model method calls. The logic is fine. The problem is that it no longer resolves against the libraries it imports.

VirtualInstrument and DataAccessor probably each exist both in the DFIR namespace and in the VI source-model namespace, and both are imported, so the bare names are ambiguous. I fully qualify the VI as NationalInstruments.LabVIEW.VI.SourceModel.VirtualInstrument, because PossibleMethods holds model methods. DataAccessor becomes DFIR.DataAccessor, because the loop walks DFIR diagram nodes. I prefer qualifying at the point of use over aliasing whole namespaces: the sibling translation file needs the same fix, and it is clearer to make it the same way in both. The usings for NationalInstruments.Collections, NationalInstruments.Diagnostics and the VirtualMachine TextCompiler appear unused, so I drop them. After that, LogicException.Assert and the other helpers still need a check that they resolve through the remaining imports.

The rest are API renames. Terminal lookup by name is now FindTerminal rather than GetTerminal. I apply it to the Name terminal, sensorData, itemCount, and the six sample-input terminals: numberOfSamples, init, devices, types, modes and dataSets. FindTerminal probably returns null on a miss rather than throwing. The code already dereferences the result straight away, so a missing name still fails with a NullReferenceException; the existing comment about the Name cast already names that exception. GetInnerTerminal now takes two indices. I pass 0 and 0, which probably selects the first diagram and its first inner terminal; for a tunnel on a single sequence frame that should match the old call. QualifiedName now takes an array of segments, so "X3.Lib" and "PBrickInputReadySI" become the elements of one array.

The loop condition enum is the part that needs real thought, because the old and new members are not named as direct equivalents. The old names described terminal placement or ordering, such as ConditionTerminal and NoTerminal, while the new ones describe polarity: ContinueIfTrue and StopIfTrue. In this file, the mutex wait loop maps to ContinueIfTrue and the second IIC polling loop maps to StopIfTrue. In the sibling file, CheckIterationBeforeCondition maps to ContinueIfTrue and CheckConditionBeforeIteration maps to StopIfTrue. I choose each mapping from how that loop's condition is wired, not from the old names. The second loop's stop flag is a global that another party sets to true, so StopIfTrue fits it. For the mutex loop, I need to trace what value the wired global carries before I accept ContinueIfTrue. The code comments describe that loop as running until the mutex reads true, so its polarity against the wired value has to be checked rather than assumed.

The sibling file also changes its tunnel indexing mode to NonIndexing. That matches how these tunnels behave on a sequence frame, and it confirms that the companion code has to move in lockstep with this file. Any other callers of GetTerminal or of the old enum members across the project still need a sweep.

For tests, a translation harness should build a small VI containing a while loop, translate it, and assert that the DFIR loop's condition is StopIfTrue. It should also check that DFIR data accessors come out with the expected directions. A datalogging-specific test would be better still. It should confirm that every accessor copied from the master is replaced by a wire through the right tunnel, and that each scripted loop gets the intended condition type.